The image picker control holds on to every image it replaces and can keep the source file open. Clearing the image when no default is set also leaves the old picture on screen. The scan path needs tests showing that replaced images are released and that clearing really empties the picture.

Today the open and select handlers build the image with new Bitmap(path). That keeps the file locked and never disposes the image being replaced. RefreshImage only assigns DefaultImage when it is non-null, so setting Image to null with no default leaves the stale bitmap in Img_Image. My plan is to load into a temporary bitmap inside a using block and keep a copy, then dispose the old image afterwards and record the path in the tag. I would rather copy than clone the original, because a clone can still tie up the file. RefreshImage should always fall back to DefaultImage, even when that is null. The scan handler probably needs the same treatment, so I still have to check it.

In the existing scan test, I want to pin three things. First, the file named by the control's Tag exists after the save-as copy. Second, after the private MenuStrip_Img_Scan_Click runs a second time, the first image is disposed, so reading its Width throws ArgumentException. Third, once Image is set to null, the private Img_Image picture box has no image. Both private members are reached through reflection.